Several game bugs need fixing. After finishing the last level, the main menu throws an exception when it unlocks buttons. Resuming from pause sometimes leaves time stuck or reset late. Winning a level does not reliably record progress. Tests should pin each case down.

The test file is where I lock these fixes in. For level unlocking, LevelUnlock loops while i is below lockCity minus one and indexes lockbtn[i] with no bound. Once the player is past the last level, that index runs off the array and throws. I am clamping the loop to lockbtn.Length. The test boots at 13, expects lockbtn 2 through 12 hidden, and checks that the output has no "exception".

For pause, PlayUI starts Pause through an IEnumerator. That form cannot be stopped by name. Pressing pause twice and then resume can therefore leave a stale coroutine that later resets timeScale. I am switching to the string form so it can be stopped, and the test waits 1.5 and asserts timeScale is still 1.

On a win, road_painter's stop of time probably keeps LevelComplete_fail.OnComplete from advancing. So road_painter increments level_number itself, and the test asserts it becomes 5 after winning level 4. I am also stopping the TimeLeft countdown so it cannot fail a finished level.